The editor silently loses data when it loads files with more than 32 indexed entries. This affects item lists (iN and ranges), limit lists, cost lists (cN in costFame, costPoint and changeItemCost), and similar indexed attributes elsewhere. Save writes every entry, but Load only reads indexes 0 to 31. A save-then-reload round trip therefore truncates the data without warning.

Load failures are also swallowed by empty catch blocks. A broken file looks like it loaded fine.

Load should read back everything Save writes, and errors during loading should surface to the caller instead of vanishing.

In this loader, every indexed section uses the same loop: for i from 0 to 31, check whether the prefixed attribute exists and read it. That covers itemList with its iN plus the iMinN/iMaxN range pairs, limitNo with the same layout, and the three cost nodes with cN. Save emits contiguous indices however long the list is, so anything at index 32 or above is written but never read back.

The surrounding try ends in a catch (Exception msg) with an empty body. Any exception during parsing is dropped, and the object is left half-filled without any sign of failure.

The simplest bound that cannot miss a saved entry is the element's attribute count. Each saved entry contributes at least one attribute, and indices start at 0 and are contiguous. So any index Save wrote is below the number of attributes on the element. I keep 32 as a floor through Math.Max(32, node.Attributes.Count). Files with gaps or stray indices under 32 then behave exactly as today, and large lists are still fully covered. For itemList, a range contributes two attributes, which only raises the bound, so nothing is under-read. Over-reading is harmless because the loop already skips missing names. I prefer this to hard-coding a bigger constant, which would just move the cliff.

For the catch, a bare throw; keeps the original stack trace. Callers probably need a look to confirm they handle the exception rather than crashing the editor. The same loop bound and rethrow need to go into the sibling loaders for NPC args, messages, lucky-man messages and pet-shop grids. In the pet shop, cells should only be added when their x attribute exists, so the larger bound doesn't add empty entries. Tests should round-trip lists of exactly 32, 33 and well beyond, with mixed plain items and ranges. They should also check that a malformed value now raises instead of loading silently.